The client-side weapon control code checks for "no weapon held" and "the ground vehicle slot" by comparing weapon indices against bare numbers. These checks appear in the restore handling, spawn and despawn animation decisions, spawn flagging, and muzzle/direction averaging. Anyone reading or changing this code has to know what each number means, and if the slot layout ever changes these comparisons will quietly disagree with the rest of the weapon system. I want these comparisons to use the weapon system's shared named meanings for those two indices. Behaviour must stay exactly the same.

In `WeaponControlClient`, `m_CurrentWeaponIndex`, `m_RequestedWeaponIndex` and the local `lastWeaponIndex` are compared against -1 and 3 in several places. -1 means unarmed: restores are dropped, spawning is not flagged, and `UpdateMuzzleAndWeaponDirection` does nothing. 3 means the ground vehicle slot: it skips `HandleLayer0AnimChange` and the robot spawn and despawn animations, takes its weapon count from `m_GroundVehicleInterface.WeaponCount()` instead of `m_DualWeapons`, averages all vehicle weapons, and reads muzzle and origin positions from `WeaponTargetB`/`WeaponTargetA`. The meaning of these numbers is carried only by nearby comments such as "Slot 3 is the ground vehicle". Nothing in the code links them to whatever defines the slots.

I plan to use the named index constants for "none" and "vehicle weapon" that I expect the `WeaponControl` base class to expose. Since this class derives from it, the names resolve without qualification. I still need to confirm that these constants exist there with values -1 and 3. I could declare private constants in this partial class, but that would create a second definition that can drift from the base. An enum would mean changing the index fields' types across the hierarchy, which is far more than this task needs. Reusing the base definitions keeps one source of truth and touches only the comparisons.

I will change every occurrence in this file, including the compound spawning condition and the `lastWeaponIndex` check in the despawn branch. Missing one would leave the same split in meaning I am trying to remove. The comments that mention "index -1" and "Slot 3" still describe the behaviour correctly, so they can stay, though they become somewhat redundant. Other parts of this partial class, or its server counterpart, may still use the raw numbers. I should search for them, but changing them is outside this file's scope.

Because the constants should equal the old literals, behaviour should not change, and a test should confirm that. With the index at the "none" value, a restore is ignored and muzzle updates are skipped. With the vehicle index, the layer 0 animation change is not triggered and the weapon count comes from the ground vehicle interface. Requesting an ordinary weapon with animations sets `m_IsSpawning`, while requesting the vehicle or no weapon does not. A simple assertion that the constants equal -1 and 3 would also catch any later renumbering that these call sites do not expect.